The "add row" item in the coordinate-system grid's context menu uses a different icon from the add actions in other grid menus across the GeoItem and TopoPlan screens. Context menus should look the same everywhere, so this menu needs the same add icon as the rest.

The context menu for grdCoordSys builds two DXMenuItem entries that press the embedded navigator's Append and Remove buttons. The delete item already uses CommonUtils.ImageType.Subtract. The add item still asks for ImageType.Add. Across the other menus I'm touching, the images are being settled on one set: Plus for add, Subtract for delete, Modify for edit, Preview for show. Older names like Add, add, Delete, Remove, New, Edit and find are dropped from those menus. This menu only needs its add icon switched to Plus so it matches.

I'm only changing which image the item loads, nothing else. The Click handlers and the condition that offers delete only when viewCoordSys.RowCount > 0 stay the same. If the Add member gets removed or renamed later, this call would stop compiling, so it's worth grepping for any remaining ImageType.Add uses. A light check is enough: confirm that the add item gets the same bitmap as the other Plus items.